Several invoker tests build Java objects whose runtime class is the interface itself, which no real Java object ever is. That lets an Invoker's type check pass or fail for the wrong reason. The tests should use a concrete Java class that implements the interface, and a plain object for refusals, so they show how the Invoker really behaves.

Right now C3_JavaEventAggregatorThroughItsInvoker calls JavaHost.New on "com/scichart/core/utility/messaging/IEventAggregator". The object it gets back is an instance of the interface class. The refusal test does the same with IReceiveMotionEvents. If the invoker's check compares classes too loosely or too strictly, these tests could still pass. What I want tested is the real case: the object's class is a concrete class, here an EventAggregator extending java/lang/Object, that implements IEventAggregator. So the test host needs a way to declare a class with a superclass and interfaces, and the test calls JavaHost.DefineClass for that. I still need to check whether defining the same class name twice across tests is tolerated.

For the refusal I use a bare java/lang/Object. It implements nothing, so it is the clearest non-aggregator. Another interface-as-class would bring back the same oddity. In the list test elsewhere, I switch from JavaCast to GetObject<ISciListDouble> so the refusal comes through the Invoker path. The tests should pin down the Invoker's full type name and that the InvalidCastException message names com.scichart.core.utility.messaging.IEventAggregator.